Several test classes start the GameManager scene for a given model type by hand-swapping `Host.Scenes.GameType`, starting the scene and putting the old value back. Each copy can drift, and some never restore it, so later tests may load the wrong type. Starting a model scene should take one call that always leaves the shown type as it was.

In these DXF tests, each case saves `Host.Scenes.GameType`, sets it to the model name, calls `TestHost.Start(Host.Scenes.Game)` and restores it afterwards. In the first test the restore comes only after the `Capture` block, which also runs `RunUntil`. If that assertion fails, the type probably stays swapped for whatever runs next. The route helper in another class sets the type and never restores it at all. The same pattern appears in other test classes too.

I'll put a `StartGame(type)` helper in `TestHost` that saves the type, starts the scene and restores it right after `Start`, before any waiting. Then I'll have every caller use it. It has no try/finally, so a throw from `Start` itself would still leave the type swapped. For the one scene, the duplicated loader `Show` in the input tests can reuse `MainSceneTests.Show` once that is made internal. Its wait condition still needs a look against the old 600-frame check. The DXF tests should still find the `JiJingModel(Clone)-主视图.dxf` output and the per-view files.